The compounds browser no longer builds against the current data source layer. Its data source manager and filter clause types have different names now, and the operator enums use upper-case members such as NOT_EQUAL and NONE. There is also a logic slip: when the user answers No to the project-type prompt, the config records ProjectType as "None", yet the app mode is set to COMPOUND. Opening a compound database should work again, and the mode should match the saved setting.

Opening a database creates a fresh AgtDataSourceManager, then loads compounds through an IAgtFilterClause that excludes ProjectName '?' using OperatorType.Not and ClauseCombinationOperator.None. The data source layer now exposes TallalorDataSourceManager, ITallalorFilterClause and TallalorFilterClause. Its enum members are spelled differently: NOT_EQUAL, EQUAL, LIKE, GREATERTHAN, NONE, AND, OR. Sibling files in this namespace are moving to the same names, so this file just follows them. I keep the manager reset, the filter text and the order in which things happen exactly as they are. That includes validating before the path is set, so a bad file still leaves the stored path and read-only flag untouched.

The Not-to-NOT_EQUAL mapping deserves a moment. Not was probably always meant as "not equal" here, since the literal is a single quoted value. NOT_EQUAL keeps that meaning and does not turn it into a logical negation. The single clause still takes NONE as its combiner, because it is the first and only clause.

The dialog branch is a separate fix. When the user answers No, the code writes "None" for ProjectType but sets m_OptimizerAppMode to COMPOUND. Setting OPTIMIZER_APPMODE.NONE makes the in-memory mode agree with the saved config. I should check what the other code does when the mode is NONE, since code that reads the mode may have assumed COMPOUND.

A test should open a valid database and check that compounds with ProjectName '?' are left out of the summary view. It should also confirm that answering No leaves both the config value and the app mode at "none".